The portal demo's main window has fallen behind the rest of the program. The gate library now names the reader protocols ZALTAZO, LRP and RRP, and the form no longer builds against those names. Gates running in client mode have nothing to connect to, because the window never opens the TCP service on the configured port. The "online alarm" menu item does nothing when clicked. The lamp images are found by gluing a backslash onto the folder path. I want the window to build and run again, to accept gate connections, to show an error if the port cannot be opened, and to have a working online-alarm toggle.

The form has several switches on `ProtocolVersion` that turn the reader protocol into a trigger-frame address. For reader 1, Old maps to 1, New to 3 and GRP to 5. Reader 2 uses the next address up. There are also two checks that show the UserData column only for the Old module type, and a special path for New in which no per-reader inventory is sent. Instead, one `Gate_ManualInventory` call is made after both reader blocks. The library enum now uses different names, so I rename every case: Old becomes ZALTAZO, New becomes LRP and GRP becomes RRP. The address values and the branching stay exactly as they are, and I reword the comments to match. This is a rename only. No protocol should gain or lose behaviour.

Next is the TCP service. `Common` now holds a `tcpService`, and the config now has a `TcpServicePort`, described as the port that gates in client mode connect to. Nothing in the form opens that port yet, so I open it in the load handler right after the existing startup work. I subscribe to the service's `OnClientConnected` event and route the handler through `BeginInvoke`. The event probably fires on a socket thread, and the handler will touch controls. I still need to check that the form has an `OnClientConnected` method with a matching signature. If it doesn't, I have to write one.

If `OpenServer` returns false, I put a message in `lblMsg` through the existing `setText` helper instead of throwing. The rest of the demo, including serial or network connections to the gate, still works without the server. One edge case: a missing `TcpServicePort` element in the config deserializes to 0. I am not sure how `OpenServer` treats port 0, so that needs a look in the service.

The online-alarm menu handler is an empty body today. `Common.onlineAlarm` already exists and is documented as opening the GPO on exit when reporting fails. The handler only needs to flip that flag and set `MI_SetOnlineAlarm.Checked` to the new value, so the menu always shows the current state. I leave the flag's actual use to whatever code reads it. This form only toggles it.

The two lamp images are loaded with `APIPath.folderName + @"\pRed.png"`. That adds a second backslash if the folder path already ends in one, and it hard-codes the Windows separator. `Path.Combine` handles both cases, and I use it for both images. These are field initializers, so a bad path throws while the form is being built. Getting the path right matters for any test that creates the window.

For tests, the main one should build `FormMain` from the shipped settings and confirm that it gets a handle. That test covers the image loading, the static `Common` setup and the load-time server start together. The shipped config should give the expected single gate, the report URL and a TCP port of 9770. The scan-config dialog is built with the main form, so it is worth opening it as well. If the form exposes a way to do it, a check that clicking the online-alarm item twice returns the flag to its start value would pin down the toggle. The protocol-to-address mapping is worth a check where the gate can be simulated, to confirm the rename changed no numbers.